The runtime libraries have been reorganised into separate business-logic and data-access namespaces, and the old namespaces no longer exist. This control still imports from the old locations, so it no longer compiles. It has to build against the new layout again without changing its behaviour.

This file imports Caldedex.Runtime.Data, Caldedex.Vap.Runtime.Base.AppHost and Caldedex.Vap.Runtime.Helper, and those namespaces are gone. The data collections now live under Caldedex.Vap.Runtime.BLL.Collections, the app-host types under Caldedex.Vap.Runtime.BLL.Base.AppHost, and the helpers under Caldedex.Vap.Runtime.BLL.Helper. Here the fix is only to repoint those three imports. The calculation, main-code, Windows-controls and Zeta imports stay as they are.

Several sibling files use a type alias, AppHost = Caldedex.Vap.Runtime.BLL.Base.AppHost, so they can keep writing AppHost.Host.Current. This file already imported the AppHost namespace itself, not Runtime.Base, so a plain namespace import of the new location should still resolve its references. That probably makes an alias unnecessary, though I still need to check how the body uses it.

Other files also rename CalculationParams to CalculationParameters and IsRailwayVersion to IsMobileVersion. The lines I'm changing here don't show whether this file uses either name, so I need to check the rest of it. A clean build of the project is the real test, and the control should behave exactly as before.